This wrapper design form still refers to task states, property types, formula conversion modes and a mapping type by names that the shared libraries no longer use. The other wrapper forms are being moved to a single vocabulary for these. Until this form matches, it does not line up with them, and probably does not build. The form should keep its current behaviour under the shared names. A new step starts as freshly created. Saved settings make it ready to run, and a running task keeps its state. Stored formulas still round-trip between the stored form and what the user sees.

Right now the form marks a new step as TaskState.Modified in its constructor. When saved settings are loaded, or when UpdateProperties runs, it sets the state to TaskState.Ready unless the state is TaskState.Running. The test path calls localTask.Execute only if the runtime task reports Ready. Default properties are declared as PaseoCustomType.Int or PaseoCustomType.String. FileName and FileType are converted with ConvertMode.DefinitionToUserInterface on load and ConvertMode.UserInterfaceToDefinition on save. The designer sets paseoOutputMapper.DefaultMappingType to MappingType.Expression.

The other wrapper forms each used their own words for the same ideas. One used Ready, Complete and Waiting, one SettingsFilled and Saved, and another Completed. Property types were split between Int and Integer. Those forms are now on Created, Initialized and InProgress, on Text and Numeric, and on ToFormula and ToGuid, so this form has to follow. I am keeping the change to a one-to-one rename and not reworking the state logic. Modified becomes Created, Ready becomes Initialized, and Running becomes InProgress. Int becomes Numeric, String becomes Text, and Expression becomes Formula. DefinitionToUserInterface becomes ToFormula and UserInterfaceToDefinition becomes ToGuid. I considered a small adapter that maps the old names onto the new ones. That would keep two vocabularies alive, which is exactly what is being removed, so I am not doing it.

The pairs have to stay consistent. Load must use ToFormula and save must use ToGuid for both FileName and FileType, or a saved file name would be converted the wrong way on the next open. The test gate compares against what localTask.GetState returns. The runtime task in Mitanor.Wrappers.Runtime therefore has to set Initialized under the same condition where it used to set Ready. That still needs a look. If it differs, the test would silently skip Execute. The "keep InProgress" guard has to appear in both places it exists today, the saved-settings branch and the end of UpdateProperties.

Type persistence is an open question. Defaults are only added when a key is missing, so existing saved definitions keep whatever type they were stored with. I need to check how PaseoCustomType is serialized. If it is stored by name, old definitions holding "Int" or "String" may need a mapping when they are read. If it is stored by value and the values line up, nothing more is needed. I will also drop the using directives that the form does not reference: TreeView, DataDictionary, Logging, Diagnostics, Ressources, the Menu namespaces, Grid.Advanced, PaseoEventArgs, MaskedTextBox and a couple of others. I expect resMgr's type to resolve through the namespaces that remain, and a build will confirm that.

Beyond this form, the remaining wrapper forms and any runtime tasks that still use the old member names have to move together. Otherwise the shared enums would have to carry both sets of names.

Tests should check the following:
- A freshly constructed form reports Created.
- Loading properties with the saved flag set to true moves it to Initialized, but leaves InProgress untouched.
- UpdateProperties behaves the same way.
- The default properties come out as Numeric for NumberOfLines, NumberOfCharacters and NewLineLength, and as Text for NewLineText, FileName and FileType.
- A file name containing a formula survives a save followed by a reload unchanged.
- The test action calls Execute only when the runtime task reports Initialized.